In the tax return list window, the Save, Delete, Copy, Update Status, Electronic File and Support buttons only check that some row in the list is selected. They then use that row's position to look up the return file. If the selected row has no matching entry in the backing list of returns, or that list was never filled, the button fails with an index error or acts on nothing instead of behaving as if nothing were selected. Each button should treat such a selection as "no return selected" and act the same way it does when nothing is selected.

Every handler in this window follows the same pattern. It compares list1.getSelectedIndex() against -1 and then indexes slist with that same value. The guard only proves that the visible list has a selection. It does not prove that slist is non-null or long enough. The existing comment in Delete_MouseClicked already says that using the list index for slist holds only when list1 was built in step with it. So the real need is a guard that checks both the list selection and slist. Save, Delete, Copy, UpdateStatus, ELF and Support all carry the same weak check, so fixing one and missing another would leave the same crash elsewhere.

I want one private helper that reads the selected index and returns -1 when slist is null or the index is at or beyond slist.Length, and otherwise returns the index. Each handler's condition then calls it instead of calling getSelectedIndex directly. I prefer this to adding a try/catch in each handler or checking bounds at each slist access. The handlers already branch on -1, so a helper that maps a bad selection to -1 brings them into the existing "please select a return" path with no new branching. That covers the error message in Delete, Copy, UpdateStatus, ELF and Support, and the null-name path in Save.

The bodies still index slist with list1.getSelectedIndex() rather than the helper's result. That is fine because the helper has just validated the same value within the same click handler. I leave those lookups alone to keep the change small. A negative index other than -1 is not expected from getSelectedIndex, so I do not guard it separately.

Tests should pin down three things. With slist null and a row selected, each button should show its "You must select a tax return" message, or in Save's case take the no-selection path, instead of throwing. With a selection index equal to slist.Length, the result should be the same. With a valid index, behaviour should be unchanged. Nothing outside these handlers needs to change.